The example host's dialog table has no entry for the two-distance chamfer manager, so that dialog cannot be opened the way the move and face-color dialogs are. It should be registered so its distances, reference-face switch and OK work end to end.

The registration map in the example maps native manager names to view-model factories through On<T>. The chamfer/boolean/align/position/move section has only SolidsMoveManager. There is no key for SolidsChamferTwoDistanceManager, so a request for that dialog has nothing to build. The view model for it lives in the JalnoNor.Interop namespace, not JalnoNor.ViewModels like its neighbours. That is why the factory has to name JalnoNor.Interop.SolidsChamferTwoDistanceManagerViewModel explicitly. It also needs a constructor that takes the native pointer. That constructor wires each command to NativeModel and creates the editable values. The base class likewise gets a pointer constructor that wraps it in ChamferTwoDistanceHandle, with the ObserverHandle created over null.

I am adding one entry next to the move manager. It takes the same form as the others, casting p to ISolidsChamferTwoDistanceManager*. A test should drive the dialog by its registered name. It sets Distance1 to 0.5 and Distance2 to 0.25, then fires SwitchReferenceFaceCommand and OKNewCommand. It should assert that both values stick and that the host sees OnSwitchReferenceFaceCommand and OnOKCommand. That last check matters because OKNewCommand forwards to OnOKCommand.